When the RRC3 settings are written with the event and comparator boxes left blank, reading them back does not restore those boxes to blank. The blank -1 goes out as 65535, and on read-back it should come back as -1 so the boxes show blank again. Only setting 13 is treated as signed today. Otherwise a default settings round trip corrupts two fields.

In CommSupport, the settings read loop adds each reply as RxBuffer(1) + RxBuffer(2) * 256. It only turns values above 999 into negative 16-bit numbers when SettingsSelect is 13. The event and comparator combo boxes store "blank" as SelectedIndex -1, which goes out as 65535. Settings 9 and 12 are probably those two fields. Without the signed handling they come back as 65535 and cannot map to a valid index. I will widen the check to SettingsSelect 9, 12 or 13 and index SettingsList by SettingsSelect, rather than adding separate branches. The same threshold of 999 applies to all three.

In AltimeterLinkTests I will extend the existing settings test. It clicks SettingsButton8, which I expect loads defaults that leave both boxes blank. It writes with SettingsButton3 and asserts the "Settings Write to RRC3 Successful" message. It reads back with SettingsButton2 and asserts "Settings Read from RRC3 Successful". Finally it asserts EventComboBox.SelectedIndex and CompComboBox.SelectedIndex are both -1. This pins down the full 65535 → -1 round trip for both fields.